The Outlook-side message processing code in SpamSourceClass is hard to follow because many names say something other than what they hold. A variable named like a count holds a MAPI property tag. A variable in the MIME header merge is named as headers but holds the body. The report and post handlers take their item under a mail item name. Elsewhere there are throwaway names, an unused local, redundant string conversions and a bare editor-type number. Please make the names and literals say what they mean, so the code can be reviewed and maintained safely, without changing any behaviour.

The code works, but reading it is a trap in several places. In the named-property setter, the value read at offset 4 of the SPropTagArray returned by GetIDsFromNames is stored in ulCount. The comment right above says that slot is the tag, not the count. The type bits are then masked to PT_STRING8 and the value is assigned to inputProp.ulPropTag. Anyone reading ulCount will think the code is writing a count into a tag field. I want that name to match ulPropTag. The GUID constant called magicGUID is the well-known internet-headers property set, and its name should say so. That would also make the comment about "the named property set" concrete.

In the MIME header merge, the string is split once at the first blank line. result[1] is the body, yet it is assigned to rebuiltHeaders, and the final concatenation ignores that variable and calls result[1].ToString() again. I'll name it as the body and use it in the concatenation. The two ref outputs of ExtractContentType, called temp/temp2 there and mytemp/mytemp2 at the call site, are the Content-Type and Content-Description fields. They should be named for that in the signature, the body, the summary comment and the trailing comment about the optional description. The temp copy of mime adds nothing, so the split can run on mime directly.

ProcessReportItem and ProcessPostItem both take their item as mailitem, even though the types are _ReportItem and _PostItem. Every use inside them needs the rename: Subject, Attachments, Body, HTMLBody, MAPIOBJECT, GetInspector and the smsg.Item assignments. That includes the SEND_ATTACHMENTS branches that wrap the item in a SafeMailItem. The copy-pasted lableValues block that turns boxed bytes into a byte array appears several times. It becomes a descriptive name in each place, and I'm deliberately not merging the copies into a helper here, to keep this purely a rename. The Outlook version check uses verness for the major version. The send-forcing path compares it against 11 and 12, and only the name changes.

There are a few small non-rename items. A RegistryKey local set from Registry.LocalMachine is never used in that method, so it goes, though I should confirm nothing later in the method reads rk. value.ToString() on an already-string header and result[0].ToString()/result[1].ToString() on array elements are redundant. The header one sits behind a String.IsNullOrEmpty check, so dropping it cannot introduce a null dereference. The bodytype check compares against the literal 1, which the comment explains as the plain text editor. Comparing against (int)Outlook.OlEditorType.olEditorText says that in code. It matches how the post handler already tests EditorType, and how bodytype is filled from (int)GetInspector.EditorType. I should double-check that olEditorText's numeric value is 1 in the referenced interop, so the meaning is unchanged.

Edge cases barely arise, because nothing changes semantically. The tag mask still keeps the high 16 bits and swaps the low type. The merge still throws and logs when there is no blank line, as the comment says. ExtractContentType still returns false only when Content-Type is empty. The one thing to watch is a missed occurrence of an old name. For the item parameter the compiler would catch it, but I need to be careful that no other variable in scope shares a new name.

For tests, the useful pins are the behaviours these names describe. The tag transform should turn 0x8123001F into 0x8123001E. A header merge with a Content-Type and an optional Content-Description should carry both into the transport headers and join them to the original body with one blank line. ExtractContentType should keep last-wins and case-insensitive matching, and return false when Content-Type is missing. A text-editor message should still get the text/plain Content-Type insertion.